When a scavenger gathers an area beside a nearly full warehouse and the work shift ends, he lets go of his loot and it stays on the heap for the next shift's porters. The stock limit does not keep room for that loot, so other deliveries can fill the warehouse first and the stock goes over its limit once the porters bring the loot in. The left loot should keep its room until a porter picks it up, so stock never goes over its limit.

Today, when a scavenger is released outside the work shift (not during an emergency shift, not ignoring phases, not a derelict), the heap request stays Waiting for the next shift. The room the scavenger held in his building's resource limit handler is probably given up when he is released. Nothing in the heap request holds that room, so the gap between stock and limit can be used up before the loot arrives. In a warehouse only 5 below its limit, that is enough to overflow.

I want the heap request itself to hold the room, because the request is the thing that lives between the shifts. I will add a method that takes the limit handler and an amount and reserves it. The caller does the release first, then, if it has a RelatedResourceLimitHandler, makes the hold for the amount in totalResource for the request's resource. The caller also has to set SourceType before that branch, not only in the branch that hands the request on. The held amount and handler are serialized fields, so the hold should survive a save. Holding more than once adds to the amount but keeps only the last handler. That is probably fine, since it is the same building.

The hold must end exactly once. It ends when the load is counted as IncomingValue, because from then on the normal incoming bookkeeping covers it. It also ends on Canceled and on Dispose. Freeing does nothing when nothing is held, so calling it more than once is harmless. The test uses a warehouse at 295 of 300 Stone and gathers a deposit across shifts. It should check that Stone never goes above 300 at each step and ends at exactly 300.